The Micro QR encoder is very hard to read and maintain. Its private steps, its version/size field, its per-symbol table and that table's columns all have short names that say nothing about what they hold or do. The same steps in the regular QR encoder are being given descriptive names at the same time. The Micro QR side should follow, ideally with matching names, so the two encoders can be read side by side. Comments that mention the old names should be updated to match. Generated symbols must stay exactly the same.

This part of the Micro QR encoder is a chain of private steps. `da` computes the check codewords of one block by loading it into a register and calling `dh`. `cf` draws function patterns. `cc` interleaves and places the data. `cu` picks a mask, `cs` applies one, `cr` writes version information, `cq` writes format information, and `cd` turns the matrix into text. Most of them branch on `bd`, which is below 40 for regular QR and 40 to 43 for M1 to M4. They read symbol parameters from `bc[bd][ecLevel]`, an instance of type `a` with columns `ed`, `ee`, `eg`, `eh` and `ei`. None of these names tells a reader anything. The doc comments carry all the meaning, and one of them even has to name `dh` to explain the extra register slot.

The QR encoder gets the same treatment in parallel. There, `gv`, `gw`, `ho`, `hg`, `hf`, `he`, `hh`, `hp` and `hu` become AddFunctionPatterns, PlaceData, SelectMask, MaskMatrix, AddVersionInformation, AddFormatInformation, BuildOutput, ComputeCheckCodewords and DivideByGenerator. Its table becomes `versionTable` of type QRSymbolAttributes, with NumRSBlocks, RSTotalCodewordsPerBlock and RSDataCodewordsPerBlock. I reuse exactly those names here rather than inventing Micro QR-specific ones. The two classes run the same pipeline, and Micro QR delegates to QR helpers for versions below 40, so identical step names make the parallel obvious.

The mapping follows from what each method does. `da` becomes ComputeCheckCodewords and `dh` becomes DivideByGenerator. `cf`, `cc`, `cu`, `cs`, `cr`, `cq` and `cd` become AddFunctionPatterns, PlaceData, SelectMask, MaskMatrix, AddVersionInformation, AddFormatInformation and BuildOutput. `bd` becomes `versionIndex`, and `bc` becomes `versionTable`. The symbol type uses the same column names as in QR. The two columns only PlaceData's half-codeword computation uses, `ed` and `ee`, become TotalCodewords and RSCodewords, since the expression subtracts the check count from the total to find the last data codeword for M1 and M3.

Nothing behavioral may move. The conditions `versionIndex < 40`, `== 40`, `== 42` and `>= 6` stay exactly as they are. So do the mask remapping to QR patterns 1, 4, 6 and 7, the symbol-number formula with its `Math.Min` caps, and the `VersionInfo[versionIndex - 6]` offset. The comment about the extra register slot is reworded to name DivideByGenerator and rewrapped to keep line length. One subtle case is the value -1 for "no size fixed". The encoding routine in another part of the class temporarily sets this field to 40–43 around each encoding call and then restores it to -1. That code has to use the new field name too, and its comment should say `versionIndex == -1`.

Because these are partial classes, every other reference to the renamed members has to follow: the main encode sequence, the encoding routine, and wherever `a`, `bc` and the table columns are declared and filled. I still need to search the whole project for leftovers, including doc comments and strings that name the old identifiers. The compiler catches code references, but stale comments would silently mislead.

A test should fix the output, not the names. Encoding a set of inputs before and after should give byte-identical text. The inputs should cover a regular QR version below 6 and one at 6 or above, each of M1 through M4 at every level they accept (including M4 at H, which maps to Q), automatic size selection, an explicit mask, and automatic mask selection. M1 and M3 matter most because of the half-codeword placement.